Previewing a TweenRectTransformSize tween in the editor leaves the RectTransform resized afterwards. Ending the preview only puts back the tween's start edge values, not the rectangle itself. The element's offsets should return exactly to what they were before the preview began, so previews don't silently change layouts.

Right now CacheForPreview copies startBottom, startLeft, startRight and startTop into the cached fields, and RestoreAfterPreview copies them back. That guards the tween's configuration, but the preview drives _transform's offsets, and nothing records or restores those. The rectangle stays wherever the preview left it. I need to snapshot the live offsets instead: bottom and left come from offsetMin.y and offsetMin.x, top from offsetMax.y, and right as the negation of offsetMax.x. That matches how the tween itself stores its edges, so the cached fields keep their meaning. On restore I rebuild offsetMin from left and bottom and offsetMax from the negated right and top.

Init() has to run first in both methods so that _transform is set. The sign on right is the easy mistake. A test should give the rectangle non-zero offsets on all four sides, with a non-zero right inset in particular. It then runs cache, changes the offsets, restores, and checks that offsetMin and offsetMax match the originals exactly. Whether the preview path ever changes the start fields probably still needs a look.